In the bike builder menu, building a bike currently fails. The car variable is left null and then dereferenced, so no bike appears. The chosen prefab should be instantiated under the scene's activeCar object with its brakes applied, so that the builder actually produces a usable bike.

In MenuBuildBike's car-building method, the position is chosen per chosenCarInd. For example, indices 28, 29 and 24 get a downward offset. But the car is set to null, and the very next step reads car.transform.GetChild(1) for the passenger, so this path cannot work. The fix in that class is to instantiate ResourceBikePrefabs.Instance.listBikes[chosenCarInd] at pos with no rotation. I should still check how the method parents the result and sets brakes, since the test expects both.

In this test-scene builder, the menu's activeCar field is never assigned, so any parenting onto it would fail too. I'll create an activeCar object and hand it to the menu, and note that in the summary. The test should start the game so the first scene's prefabs exist, then load MenuBuildBike and call InstantiateCar(3). It should assert that the bike's parent is named activeCar and that WheelColliderFront's brakeTorque is 50.